Rounded-rectangle shapes throughout the UI are built through an unreadable namespace and type (urKD, rrKI, OnMK), so nobody can tell what drawing code is doing when it clips or fills rounded corners. Give the shape-geometry API clear, descriptive names across every caller.

In this file, a picture is clipped to rounded corners with radius 2. The clip path comes from rrKI.OnMK(bounds, 2.0, null, BoxModel.BorderBox, Position.All), and urKD is imported at the top. Other renderers do the same thing with different radii, pens and corner positions. One of them also calls the instance method gnaq, which builds a cut-corner rectangle. The names say nothing about any of this, which makes painting code hard to review. I am renaming the namespace to ShapeGeometry, the type to ShapePath, the factory to Rectangle and gnaq to CutCornerRectangle. An alias or wrapper would leave two names in use, so I am doing a straight rename.

This file needs the using directive swapped and its one call site updated. I am fully qualifying the call site as ShapeGeometry.ShapePath.Rectangle so it matches the other callers. The arguments stay exactly the same, so rendering should not change. I still have to check the remaining unshown callers and confirm the old names are gone everywhere. A build that succeeds and a quick visual check of the rounded clips, meaning corners identical to before, should be enough.